MKBETAG returns the wrong value: the bytes come out in little-endian order, and negative sbyte arguments smear sign bits across the other bytes. It should match FFmpeg's big-endian tag layout for any byte values. Separately, the FIFO generic read/write callback delegates should use the cdecl calling convention that FFmpeg expects when it invokes them.

MKBETAG currently places a in the lowest byte and d in the highest, which is MKTAG's layout, not the big-endian one. It also ORs raw sbyte values, so a, b or c at 0x80 or above sign-extends and sets every higher bit. Only d is cast through byte. I will cast each argument to byte and then to uint before shifting, and put d in bits 0–7, c in 8–15, b in 16–23 and a in 24–31. Doing it this way keeps each argument confined to its own byte with no masking afterwards. A test should check that MKBETAG of 'a','b','c','d' gives 0x61626364, and that passing -1 in any one position sets only that byte to 0xFF. Callers that used the old ordering probably need a look.

The av_fif_generic_read_func and av_fif_generic_write_func delegates have no calling-convention attribute. A marshaled delegate then defaults to the platform convention, which is stdcall on 32-bit Windows. FFmpeg calls these as cdecl, so the stack would be unbalanced there. I will mark both with UnmanagedFunctionPointer Cdecl, the same as av_log_callback_delegate already is.